On the 48 V internal load screen, the per-load configuration panel opens, but it cannot be used. Its Send and Close buttons do nothing. Clicking a load's switch indicator does not open the panel the way clicking the load itself does. The Reload and Default menu items are dead as well. An operator needs to be able to send a load's switch state and current limit to the service and dismiss the panel. They also need to be able to refresh the screen and put every 48 V load back to its start-up default limit.

The screen already sets activeFlag and shows IntLoad48Config(Index) when a load is double-clicked, after initialising it through IntLoad48Initialize. Nothing, though, handles the Send and Close buttons, the Switch48 indicators, or the mnuReload and mnuDefault menu items. As a result, a panel once opened stays open and activeFlag stays set. That probably keeps LoadData from redrawing the screen. I'm writing these handlers to match the ones going into the 12 V screen and the combined internal-load screen, so the three screens behave alike.

For Send, I call the shared SendIntLoad with the load id, the SwitchClose checked state and the raw Int48ILimit text. The 48 V loads are offset by 10, where the 12 V loads use 3 and the 5 V loads use 1. I hide the panel and clear activeFlag only when SendIntLoad returns True. That way an invalid limit leaves the panel open for correction instead of silently discarding it. Close always hides the panel and clears the flag. The switch indicator forwards both Click and DoubleClick to IntLoad48_DoubleClick with the matching IntLoad48 element, so it reuses the existing open logic rather than duplicating it. Reload just calls LoadData.

Default loops over loads 0 through 6. For each one it sends the DefaultCurrentLimit captured at start-up and passes Load48S unchanged, so switches keep their current state. I ignore SendIntLoad's result there. A test should check the id offset of 10 and that a rejected limit keeps the panel visible with activeFlag still True. It should also confirm that Default leaves each switch state intact while resetting the limits.